In the Car script, minRpm and gearRatio are declared as object even though they only ever hold floats. Every use has to cast back to float, which is noisy and boxes the values. They should be plain float fields so the torque and RPM math reads cleanly.

Right now minRpm and gearRatio are private object fields holding boxed floats. ComputeMotorRpm and the torque calculation both cast gearRatio with (float) before multiplying by the rpm or torque and differentialRatio. Each read unboxes the value, and a stray assignment of a non-float would only fail at runtime on the cast. I'm declaring both as float, with the same initial values, and dropping the casts. Because the values stay the same, the arithmetic results should not change. RestartWhenStuck has the same pattern with stuckTime, so I'm fixing it the same way, making it a float and removing its casts. Before finishing, I still need to check whether anything else reads or writes minRpm or gearRatio, for example code that changes gears, since any remaining cast there would be redundant.

A test should confirm that, for a given rpm, ComputeMotorRpm gives rpm times gearRatio times differentialRatio, capped at motorRpmRange. It should also confirm that the stuck timer still builds up and triggers ResetCar once it goes past stuckTimeLimit.